The myDeductions Options screen only lets users choose which kinds of records they keep. Once they have uploaded records, they have no way to look at summaries of those uploads from here. Options should give users a way to open and review their uploaded summaries.

Right now the OptionsView constructor sets the title to "Options", creates an OptionsViewModel with the AnalyticsContext, adds a Save toolbar item bound to SaveCommand, and builds the page with CreateContent() called with no arguments. Nothing on the page leads to the upload summaries. I want a button labelled "Uploaded summaries" whose command pushes a new UploadedSummaryReportsView through AppNavigation.PushPage.

CreateContent appears to accept extra views, probably a params list appended below the record-type options. If so, I can pass the button straight into that call, and I don't need to change the view model or add a toolbar item. A toolbar item would also crowd the Save action. I'll need a using for the UploadedSummaryReports namespace, and I'll update the class summary to mention the summaries. It still needs a check whether leaving Options without saving should warn about unsaved changes. A test should confirm that tapping the button pushes UploadedSummaryReportsView.